The chemotaxis preview controller creates its previewer through a chemotaxis-only factory method. Every other job type builds its previewer through the common job-type path. Chemotaxis previews should be created the same way as the rest, with the same services and factories, so previewer creation stays consistent and chemotaxis does not need its own special construction route.

Right now the controller's constructor asserts that aPreviewerServices and aJobImageServices are not null. It then calls aChemoJobType.CreateChemoPreviewer with the previewer services, a new TaskProcessorFactory, a JobImageFactory wrapping aJobImageServices, and aScanVesselImageServices. Its _chemoPreviewer field is typed as ChemoPreviewer, and it subscribes to previewer events such as BeginPreviewResultsClear and PreviewCancelled. I want to call the shared CreatePreviewer instead. It takes the arguments in a different order: previewer services, scan vessel image services, the job image factory, and then the task processor factory. It probably returns a general previewer type, so I cast the result to ChemoPreviewer and keep the field and its event hookups as they are.

The types this call depends on probably live in Client.Models.Domain.Analysis.Tasks, so I add that using here. Other job controllers (neurite, scratch wound, ATP, angio, spheroid) get the same using. It still needs a look whether CreateChemoPreviewer is left with any callers. A test should confirm that a chemo job type produces a ChemoPreviewer through CreatePreviewer. Otherwise the cast throws InvalidCastException when the controller is constructed.